Throwing the dice sometimes ends the roll at once: the game decides the dice have stopped before they have moved, so the roll is read from dice that never tumbled. The roll should stay open until the thrown dice have come to rest.

In BBNewDiceSP, the launch method enables the die, calls addForce toward diceSpawnPoint2 and sets isRolling. FixedUpdate then does its rest check whenever isRolling is true, probably by looking at the rigidbody's motion. But an applied force only turns into velocity during the next physics simulation, and FixedUpdate runs before that simulation. So the first FixedUpdate after a throw sees a die that is still at rest and may end the roll right away. I could require a minimum roll time or a velocity threshold instead. Skipping exactly one step is narrower: it leaves the rest test itself untouched.

The flag has to be set on every launch, including a re-throw after "Sorry Bad Dice Roll". The controller now clears waitingForDiceResult there. A test should click ButtonLaunchDice, wait until the die is no longer kinematic, and let it settle. It should then check that the die's collider is still enabled, which shows the roll did not end early, and that the message reads "Done...".